Double-clicking an event in a machine's Events list runs the open action twice, probably showing the event properties dialog twice or stacked. Activating an event, by double-click or from the keyboard, should open it exactly once, so users aren't left closing duplicate windows.

In the designer setup, listView_Events routes two events to the same handler, listView_Events_DoubleClick. One is ItemActivate and the other is DoubleClick. With the list's standard activation, a double-click on an item raises both events, so the handler runs twice per gesture. ItemActivate is the better hook. It already fires on a double-click, and it also fires when an item is activated with Enter. DoubleClick adds nothing except the duplicate. So I am dropping the DoubleClick wiring and keeping ItemActivate, not the other way round. Keeping only DoubleClick would lose keyboard activation. A guard inside the handler would only hide the double wiring.

The MouseUp and ColumnClick hookups stay as they are. The handler keeps its DoubleClick-style name. That name is only unclear, not wrong, so I am leaving it. I still need to check whether anything else calls listView_Events_DoubleClick and relies on it running twice. A test should activate one event in the list and assert that exactly one properties dialog opens, both for a double-click and for Enter.